On the invoice entry form there are two problems. First, typing a value with more than one decimal point into the share (SahmVaseteh) or price cell crashes the form. The key filter lets extra points through, and the edit handlers then fail while converting the text to a number. Such text should simply be ignored until it becomes a valid number. Second, the selection dialogs for the expense heading (Sarfasl) and for the intermediary (Vaseteh) are never released after use. Every time the user picks one, another form's resources are left behind. They should be freed once the selection is made.

The two edit-value handlers both return early when the text ends with ".". The share handler also turns an empty value into 0, and the price handler returns on an empty value. After that, both call Convert.ToDecimal on TXT.EditValue. A comment says the trailing-point check exists so the user can keep typing. But input like "1.2.3" does not end with a point, so it reaches Convert.ToDecimal and throws a format exception. The handler then crashes before it can call CallSahmVasetehChanged or CallPriceChanged.

I will switch both conversions to decimal.TryParse on the string form and return when parsing fails. That skips invalid text the same way the trailing-point case is already skipped. I prefer this to tightening the key filter. The filter code still needs a look, and pasted text could get past it anyway. TryParse guards the conversion itself, wherever the text came from. Because TryParse with no culture argument uses the current culture, I should check that the decimal separator the filter accepts matches that culture. Convert.ToDecimal already behaved this way, so nothing changes there. For the share handler, an empty value still becomes 0 before parsing, and "0" parses fine.

For the lookup dialogs, each branch creates SarfaslList or VasetehList, shows it, and copies the chosen values into the focused grid row if the user confirmed. The form is never disposed. When a form is shown modally, closing it only hides it, so its handles stay alive until the finalizer runs. I will call Dispose at the end of each branch, after the returned data has been read. That covers both the regular invoice types and the 'X'/'Y' branch. The selected values are already copied into NewSarfaslData or the grid first, so disposing afterwards is fine. A using block would also work, but an explicit call keeps the edit small.

Tests should pin down three things. Entering "1.2.3" in either cell must not throw and must not call the change methods. Entering "12.5" must still pass 12.5 through. Opening and cancelling either dialog must leave it disposed.